The AI and effect scripts build iTween parameter tables from bare string keys such as "time", "islocal", "oncomplete" and "easetype", and they hard-code magic numbers like the dragon's 3-second landing, its ground height of 2.458 and the 0.25-second slide. A misspelled key fails silently at runtime, and tuning a duration means hunting through files. Tween keys and gameplay timings should be defined once, in one shared place, and read from there.

Right now AI_Land's landing routine fills a Hashtable with literal keys and values: "time" 3.0f, "islocal" true, "y" 2.458f, the completion target and "onLanded" callback, and a linear ease. Its startShakingEffect does the same for a shake on the GameManager, also 3.0f long, with "amount", "ignoretimescale" and "onFinish". AI_Slide and the fireball trajectory code repeat the same key strings. iTween simply ignores a key it does not recognise, so a typo like "oncompletetarget" spelled wrong gives no error, only a tween that never calls back.

I am moving every tween parameter name into Constants (time, islocal, x, y, amount, oncompletetarget, oncomplete, easetype, ignoretimescale) and also naming the tuning values: the landing duration, the roar/shake duration, the ground Y and the slide duration. Both AI_Land durations are 3.0f today, but they mean different things, so I keep them as separate constants; merging them would tie the roar length to the landing. The ground Y keeps the pivot-offset note, since 2.458 exists only to make up for the broken sprite pivot. I leave the callback method names as strings because iTween finds them by name, and the shake amount and the fireball's distance-based time stay inline since they are computed or used only once.

The constants must hold exactly the current strings and numbers, or tweens change without any error. A simple test should check each key constant against iTween's expected spelling, and check that landing still ends at local y 2.458 after 3 seconds and fires onLanded.